The UI tests each carry their own private copies of the same helpers. These cover clicking a grid cell's content, filling text boxes, naming temp export files, and catching exceptions thrown inside dialog handlers so they are not silently lost under Mono. The AMC list tests keep their own error-capturing wrapper and a manual check after every modal step, and forgetting that check hides failures. I want the test harness itself to report handler failures and clean up the dialogs it answered. I want the tests to share one set of form-input helpers, so that every test file behaves the same way.

Today the AMC list tests wrap every Action<Form> answer in a private Handle helper. It catches any exception, stores the first one in a static failure field and closes the form, because Mono drops errors thrown from invoked handlers and would leave the dialog open. After each action that opens such a dialog, the test must call Check to rethrow the stored error. The same file also has its own ClickCell, which reflects into DataGridView.OnCellContentClick. It builds temp paths by hand with Path.GetTempPath and a GUID. The customer tests have near-identical private Fill and ClickCell copies, and the stock tests define a FormInput class with Fill, a keyed ClickCell, Column and NewFile.

The real problem is that error capture belongs to the harness, not to each test. With Check as a separate call, a test that forgets it passes while its dialog handler failed. The static failure field can also leak into the next test if a Check is skipped. So Ui itself now takes that job. Answer's contract says a throwing handler closes its form, and Run fails with the first such exception. Run resets handlerError at the start and falls back to it after the body when the body threw nothing. With that in place, Handle and Check can go, and each answer becomes a plain lambda.

Because Answer takes params object[], a bare lambda has no type, so each handler needs an explicit (Action<Form>) cast. That is the only syntax cost, and I prefer it to adding a typed overload just for this file. The nested customer-search step opened by BtnSelectCustomer sets txtSearchByName to "ravi" and raises grdCustomerList_CellDoubleClick on row 0. Other tests probably need that too, so I will call a shared Ui.PickCustomer("ravi") answer instead of inlining it. I still need to confirm it does exactly that search and double-click.

For the grid clicks, the stock tests' ClickCell finds the row by key, but these tests address rows by index: row 0 for edit and renew, row 2 for delete, rows 1 and 0 for WhatsApp. So the shared helper needs an overload that takes a row index, and this file calls grid.ClickCell(column, row) as an extension. Temp file naming moves to a shared App.NewFile(".xlsx"). The csv path is still derived from it with Path.ChangeExtension. Removing the local helpers also drops the System.Reflection using here.

There are edge cases to keep. The delete test answers DialogResult.No first and asserts that all 3 reminders remain. It then clicks again with the default Yes answer. That flow only depends on ClickCell raising CellContentClick the same way, so it should not change. The WhatsApp test expects no message for row 1 and a "WhatsApp cannot be opened: " message for row 0. Ui.Messages is cleared per Run, so that still holds. Run also now disposes every modal form it handled and everything still open. Since the program never disposes its dialogs, a Mono finalizer can otherwise fail when a dialog outlives its owner. That means a test must not touch a dialog after Run returns.

The tests should show that the add, edit and renew flows still persist the same values. If any handler's Find or PerformClick throws, the test must fail through Run instead of hanging or passing. A useful check of the harness itself is a deliberately throwing Action<Form> answer. Run should rethrow that exception, and the next Run should start clean, with no stale error carried over.